On levels with three or fewer steps, the preview balls beside the launcher are laid out wrongly. The ball meant to be next sits in a different array slot than the one the shooting code reads, so the wrong fruit gets shot or the queue breaks after the first shot. Also, finishing a level can advance the current level counter more than once. Short levels should queue and shoot their previews like normal ones, and a pass should count exactly once.

In `nextimage`, when `GameSteps <= 3` the preview loop fills `launchballs` from index 0 up to `GameSteps - 2`. It places each ball at an offset `go_NextBalls` slot and treats `launchballs[GameSteps - 2]` as the ball nearest the launcher. With three steps, that puts the balls in slots 0 and 1 and leaves slot 2 empty. The rest of the flow probably expects `launchballs[2]` to be the next shot. I'll make the indices line up with the positions instead of adding offsets everywhere else: fill from `4 - GameSteps` up to 2 at `go_NextBalls[i]`, and always scale and report `launchballs[2]`. Leading slots then stay null. The refill loop also reactivates the old ball and then overwrites its slot, which probably leaves it in the scene. It should destroy the old ball.

Two nearby faults matter here. In `Ball`, the `!= BOOM || != CHANGE` test is always true, so the mask is hidden even for BOOM or CHANGE. It needs `&&`. In `LaunchBallAnim`, the score-two branch shows the pass window and raises `Levelnum` with no guard, so several balls flying back can each bump it. Checking that `go_Menu` is not yet active lets only the first one through. Tests should cover a three-step level: slot 0 is null, the shot fruit equals the earlier `launchballs[2]`, the step counter reads 2, and slot 2 refills. The pass test should pin `Levelnum` at 2.